The parser registry in CALRAZO.Protocols picks the wrong `Order`/`OutputOrder` types. It relies on unqualified names that resolve ambiguously or to the wrong protocol namespace. As a result, Neal 1.0 `InputOrder` and `Order` records, as well as Lorbetec 3.0 `OutputOrder` records, may not be parsed by the intended protocol's parser. Each registered type should map unambiguously to its own protocol's parser.

The `_parsers` dictionary maps a `Type` to a lambda that calls a static `Parse(string[], int)` and casts the result with `as T`. The `InputOrder` entry is already written against `Lorbetec_3_0.Entity`. The `OutputOrder` and `Order` entries are not qualified, so they depend on whatever the using directives bring in. With both the Lorbetec and Neal entity namespaces in play, that resolution is probably ambiguous or points at the wrong class. The `Neal_1_0.Entity.InputOrder` key also calls a bare `Order.Parse`. If that `Order` is not the Neal one, the cast with `as T` quietly yields null, with no error.

I'll fully qualify both the key and the parse target for these entries: `Lorbetec_3_0.Entity.OutputOrder`, and `Neal_1_0.Entity.Order` for both Neal keys. I'm choosing this over adding aliases or juggling usings because it matches the existing `InputOrder` style and leaves no room for ambiguity. `InputMonitoring`, `OutputMonitoring` and `WaitingRoomCase` stay unqualified. It's worth checking that those names are unique across the two protocol namespaces. A test should pin down that parsing a Neal `InputOrder` line returns a non-null object, and likewise for Lorbetec `OutputOrder`.